In the expired-certificates dialog's constructor, the grid's item list goes into a local variable that is used only once, on the very next line. This is a small readability cleanup: the grid should be filled directly, and the rows it shows should stay exactly as they are now.

Right now the `ExpiredDialog` constructor projects each expired certificate into a `Row`. The fields are Id, SubjectCn (falling back to Name), Ca (falling back to an empty string), Expires, and DaysOver, which is computed as `Math.Abs(Math.Min(0,c.DaysLeft))`. The result is stored in a local `rows` and then assigned to `ExpiredGrid.ItemsSource`. Nothing else in the constructor touches `rows`, so the temporary only adds a line. I'll assign the projection straight to `ItemsSource` instead.

I keep `.ToList()` on purpose. Without it the grid would be handed a lazy query that can be re-enumerated, and that could rebuild the `Row` objects on each pass. With the list, the grid gets one fixed set of rows. The projection itself doesn't change, so the fallbacks and the clamping of DaysOver to zero for certificates that haven't expired yet behave the same. I should still check that `Ack_Click` and other handlers read from the grid or `_main` and don't rely on a local that only lived in the constructor. A test only needs to show the dialog still lists the same rows with the same values.